When the portal switches its default trigger set, the client downloads the triggers but keeps whatever set it had selected before. The client should select the portal's new default set after the download. That way the costs reported to listeners match what the portal now uses.

When a response says IsDefaultTriggerChange, the code calls UpdateTriggers, which runs ProfitTriggerDownloader.Instance.DownloadFromServer() and then raises RemoteDefaultTriggerSetUpdated. The event carries the selected set's costs, but nothing ever changes the selection. The event therefore reports the costs of the old set even though the response names a new one in NewTriggerSetID. I want to pass that ID into UpdateTriggers. After the download, I set ProfitTriggerSetManager.Instance.SelectedSet to the entry in SetList whose ID matches. Selecting after the download matters, because before it the new set may not yet be in SetList.

FirstOrDefault yields null when no set has that ID, so SelectedSet could end up null. I still need to check how the manager and the event payload handle a null selection. The doc comment should say that the new default gets selected. A test should use a default-change response and check two things: after the update, SelectedSet has the new ID, and the event's costs come from that set.